The distributed-switch job tests and the host-network job tests each carry their own private copy of the same two helpers. One starts the fake server and a PowerShell session, connects, runs a test's checks and always disconnects. The other pulls the message of a script's first error. The copies differ only in the script prefix they prepend and the data they hand to the checks, so any fix to the connect and disconnect flow has to be made twice. I want one shared way to do this for every job-test family, with each test behaving exactly as it does today.

Today the VD switch test class has a private `Jobs(data, checks)`. It calls `ViServerJob.Start()` when `data` is null and `ViServerJob.Start(data)` otherwise, disposes the server and the PowerShell session through `using`, and builds a local `Run` that puts the `Switch` prefix in front of every script and turns the output into strings. It connects with `Connect-VIServer` against the server's port, runs the checks inside `try`, and disconnects in `finally`. Next to it, `Error` wraps a script in `try { $ErrorActionPreference = 'Stop'; ... } catch { $_.Exception.Message }` and takes the single result. The host-network test class has the same two methods almost word for word. Its prefix is `Host`, it always calls the parameterless `Start()`, and it gives the checks the ha-host's `config.network` JsonObject instead of the inventory.

The duplication is the whole problem. Both copies sit beside `Start` and `RunScript` in spirit, so I will move them into `ViServerJob` as internal statics. The body of `Jobs` becomes a single method that takes a data file, a prefix and checks that receive the run function and the `Inventory`. `Error` moves across unchanged apart from its doc comment. A shared abstract base class would also work, but these test classes do not otherwise share state. A static helper next to `Start` and `RunScript` fits how the code is already organised, and the other families can use it without inheriting anything.

The prefix has to be a parameter, not something baked in, because the two families prepend different setup: `$sw = Get-VDSwitch ...` in one and `$h = Get-VMHost ...` in the other. `Error` goes through the run function, so the prefix still ends up in front of the whole `try` wrapper, as it does now. The connect and disconnect commands go straight through `RunScript` without the prefix, which also matches today's behaviour.

The null data case needs care. The shared helper always takes a file name, so `HostMembersAndUplinks`, which passed null to get the parameterless `Start()`, will now name "inventory.json". The host-network family, which called `Start()` too, will name it the same way. That file is probably what the parameterless `Start` loads, but I need to check that before relying on it. If the default differs, those tests would quietly run against other data.

The host-network class keeps a thin private `Jobs(checks)`, because its tests are written against the JsonObject of `config.network`. It becomes a one-line call to the shared `Jobs` that projects the inventory down to that object. Its doc comment should now say it runs on the host data and hands over the host's network config. In both classes every `Error(run, ...)` call becomes `ViServerJob.Error(run, ...)`. The VD switch tests call `ViServerJob.Jobs("vc.json", Switch, ...)` directly and drop their private helpers. Other test families under the same namespace may have their own copies too, and those are worth a look for the same treatment.

No new behaviour is meant to come from this, so the tests to rely on are the existing ones. `SwitchSettingsAndBackups`, `PortgroupsPoliciesAndVlans`, `PortsPoliciesAndVlans` and `HostMembersAndUplinks` should pass unchanged, along with the host-network tests. Those cover the prefix being applied, the `Error` messages such as "already exists" and "is not a member" still coming through, and the inventory still reflecting changes, for example the renamed switch and its MTU. The one thing that could break silently is the switch from the parameterless `Start` to an explicit file, so `HostMembersAndUplinks` finding `HostSystem-ha-host` and `DSwitch-Lab` is the key signal.